The shop skills screen script (NPC_Cam_Skills) is cluttered with noise that makes it harder to read and maintain. OnGUI compares the camera's enabled flag against a local that is always true. Methods call their siblings through a local alias of this. Rectangles are copied through a Rect constructor just to assign or hit-test them. There are throwaway initialisations and awkward null casts. The same clutter appears in the sibling shop, inventory and player power scripts. Please tidy this code so it reads like ordinary C#. The icons, selection and click behaviour must not change.

Right now OnGUI declares isActive as true and a source variable that just holds this. It then tests cam5.camera.enabled == isActive and calls ExibeIcones, ExibeItemSelecionado and ClickItem through source. ClickItem does the same with its own source alias before calling CheckItem. When the icon list is built, each shop power gets rectLoja = new Rect(posIcone). CheckItem hit-tests with new Rect(tempPower.rectLoja).Contains(aPos). None of this changes behaviour. It is only extra reading.

Each simplification is equivalent. Comparing a bool against a constant true is the same as testing the bool itself. Calling through an alias of this is the same as a direct call. Rect is a value type, so plain assignment already copies it, and Contains does not need a fresh copy. Declaring tempPower as TPoder set to null is clearer than var with a cast null. The brackets around lista[i] before the as cast add nothing. Because these are purely equivalent forms, I prefer them to any larger restructuring such as merging the click paths. A restructure would risk changing behaviour in a change that is meant to have none.

The one place that needs care is dropping the dummy posIcone = new Rect() initialisation. The compiler's definite-assignment rules will reject the code if some path reads posIcone before it is set. So I need to confirm it is assigned in the loop before rectLoja takes it. If it builds, the question is settled. I also keep the y flip against Screen.height in CheckItem, and the mouse-versus-touch branch, exactly as they are.

The same patterns exist in NPC_Cam_Itens (cam4, tempItem, itemLoja.rectLoja) and in PlayerPoder (source in Update and ClickPoder, unused iconeImg and powerAux, the copied GetPoder(i).rect). In NPC_Cam_Invent, an unused screenPos and icone and a 0*(0) term can go. I will tidy those the same way. A check should confirm a few things still work. Opening the skills camera still draws the icons. Clicking or tapping an icon still selects the matching TPoder. Clicks outside every rectLoja select nothing, with the same behaviour through the mouse and through touches.